When a sketch show is cancelled while it is still queued behind another show, the cancel currently tears down every open overlay, wiping out the drawing that the other show has up. A cancel should stop only the show it belongs to and report it as stopped.

Today ShowAsync passes anything other than SketchDrawException and OutOfMemoryException to its general catch, which calls CloseAll. A cancel that lands while ShowOnThreadAsync is still waiting on the showing semaphore throws OperationCanceledException, and that reaches the same general catch. So a queued show that never drew anything closes the panes of the show that holds the turn. I want two outcomes. A cancel during the wait should return Stopped() and leave the panes alone. A cancel during this show's own DrawAsync should still close its drawing and return Stopped(). I place the drawing-phase catch inside ShowOnThreadAsync, inside the try that releases the semaphore, because only there do I know the show owns what is on screen. The catch in ShowAsync then only sees cancels from the wait. Both catches filter on cancellationToken.IsCancellationRequested, so an OperationCanceledException that did not come from our own token still takes the general path.

The test uses panes that never report "drawn", so the first show stays pending. It queues a second show with a token and cancels that token. It asserts the queued show returns Stopped(), that the first show's pane is not closed, and that the first show still completes as Shown once its pane says "drawn". It then starts another show with its own token and cancels that while the show waits on its own pane. It asserts that show returns Stopped() and that its pane is closed.